The paging code in these controller actions keeps its skip offset in a variable named `pszdResult`. The name doesn't say what the value is, so readers have to work it out from the arithmetic. I want it renamed to say what it holds, with behaviour left exactly as it is.

In two actions, one that builds a calendar-style JSON result and `GetAllTopFailures`, the page offset is worked out as `(index - 1) * size`. It is stored in `pszdResult` and then used in `Skip(...).Take(size)` on `data`, `topFailures` and `firsttestGraph`. The name is unclear and tells the reader nothing. The value is simply how many items come before the requested page, so I am renaming it `skippedCount` everywhere it is used. That matches the similar renames in the neighbouring controllers: `omList`, `ttt`, `fifiedList` and `test2` are becoming descriptive names there.

This is a pure rename of a local variable, so nothing outside each method depends on it. The arithmetic, the null check on `data`, and the behaviour for index 1 (skip zero) all stay the same. An index of 0 or less still produces a non-positive skip, which `Skip` treats as zero. No new test is needed beyond existing paging checks. If anything, one test can pin down that page 2 with a size of n starts at item n+1.